Deleting a kitty master does not remove the kitty master record. The data-access method `DeleteKittyMaster` calls the brand-deletion stored procedure instead. Deleting a kitty master should remove only the kitty master identified by its KId and leave brand data untouched.

`DeleteKittyMaster` builds a parameter list with `@Kid` set from `obj.KId`. It then runs `Sp_DeleteBrand` through `_dr.RunNonQuery`, and its summary comment even names that procedure. This is probably a copy-paste from the brand DAL. Passing a kitty master id to the brand procedure either fails because of a parameter mismatch or deletes the wrong row. That second case is worse, because the method still sets `Message` to an empty string as if the delete had worked.

The fix is to point the call at `sp_DeleteKittyMaster` and update the summary to match. I'm not adding a generic delete helper, since the other DAL methods each name their procedure directly. The parameter stays `@Kid`, so I still need to confirm that `sp_DeleteKittyMaster` exists in the database with that parameter name. A test should delete a kitty master by KId and check that this row is gone while brand rows are unchanged.